When a present's row in the present box is tapped while the server cannot be reached, the box's own error page appears and says the present was already received or has expired. That is misleading. The player should see the usual network error dialog, whose OK restarts the game.

Today the BoxGet callback in InfiniteScrollPresentBoxListItem makes a two-way choice. An OK status goes to PresentBox_Confirm, and every other status goes to PresentBox_Error. A request that never reached the server comes back as StatusCode.ServiceUnavailable, so it lands on the "already received or expired" page even though nothing was refused. The network layer probably already raises its own error dialog for this case, and then the page transition covers it or contradicts it.

I plan a guard at the top of the callback. It returns early when the status is ServiceUnavailable and NetworkManager.IsConflictResponseOk does not accept that status, so the scene stays on PresentBox_Top and only the network dialog answers. I still need to check that something else does raise that dialog for this path. Genuine refusals and all other codes keep going to PresentBox_Error, and OK still goes to confirm. A test should stop the server, tap a row, and then assert two things: a confirm dialog appears with the system_491 text, and the page's transitMode stays PresentBox_Top.